The PVP select screen opens the robot, PVP and melee lobbies without the server data they need. The PVP lobby has no rank list and the melee lobby has no boxes, unlike when the same lobbies open from the hall after a match. Each lobby should open already filled with its server data, and the mode screen test should check this for the PVP lobby.

Right now UIPVPSelectModeMgr sends all three buttons to one OpenLobby(mode, type). Once the mode unlock check passes, it opens the lobby straight away. The PVP lobby therefore never gets a rank list, and the melee lobby never gets its boxes. I plan to give each button its own handler. Robot still opens directly, with no server call made for it. PVP first sends CS_QUERY_RANK_REQ, and in the reply it stores the server time and the board in MatchDataMgr, then opens the lobby. Melee first queries the scuffle box in the same way. A shared Reply helper returns the parsed message only if the reply succeeded and the screen is still open; otherwise it returns null, so a late reply cannot open a lobby over some other screen. A failed reply shows its tip. One unlock check and one request per mode is simpler than having OpenLobby branch on the mode.

The test currently taps btnRobot and expects RobotInfo and a robot level. It should tap btnPVP and wait for ECSInfo, since the lobby now opens only after the server replies. It should then open btnRank and check that the first row's name is "Falcon", which confirms the board came from the server reply. After closing the rank list it starts a match and expects one of the 1601xx levels.